The page fetcher's GET and POST methods can throw straight out to the caller before the request is even sent. This happens when the URL is malformed, uses a scheme that is not HTTP, or the POST body cannot be encoded. Failures that happen later, during the exchange, already go through the methods' own error handling. Setup failures skip it. Callers therefore have to deal with two kinds of failure from one call. A bad link should fail the same way a dead server does, through the one path callers already rely on.

Both fetch methods in PageFetcher follow the same shape. They normalise the URL with two Replace calls, then call WebRequest.Create and cast the result to HttpWebRequest. Next they set the method, user agent, optional compression, proxy and cookie handling. Only after all that do they enter a try block, which gets the response and reads it. The POST variant also turns postData into bytes with ASCIIEncoding before the try, and only then sets ContentLength and writes the body. So anything that goes wrong while building the request happens outside the try and escapes whatever handling that block has.

Several things in that setup can throw. WebRequest.Create rejects strings that are not valid URIs. It also rejects schemes with no registered handler. For a scheme it does know but that is not HTTP, the `as HttpWebRequest` cast gives null, and the very next property assignment fails with a null reference. ASCII.GetBytes throws on a null postData. Headers.Add can reject its value. None of these reach the catch and finally that already guard GetResponse and the stream reads. I still need to look at exactly what those handlers do, but the aim is for setup failures to get the same treatment.

I could add a separate try around the creation step, or check the URL with Uri.TryCreate up front. Both would add a second error path to keep in step with the first, and neither covers the null cast or the encoding step. The simpler fix is to move creation and configuration of the request, and in the POST case the encoding of data, into the existing try. The request variable is only used inside that block, so it can be declared there. response, reader and requestStream have to stay declared before the try, still initialised to null, because the cleanup code refers to them. charset, encoding and result also stay outside, as they are now. The order of the statements does not change. In particular, ContentLength is still set before GetRequestStream, which the existing comment requires.

One edge case is the cleanup path. If creation now fails inside the try, response, reader and requestStream are still null when cleanup runs. I need to confirm the finally checks each for null before closing it, or the original exception gets swapped for a new one. The cookie branch, with redirects turned off and the container attached, behaves exactly as before. Only its position moves. The Replace calls on url stay ahead of the try, so this change does not touch how they behave.

Nothing about the request sent to the server should change, so the callers need no edits. The two methods are nearly identical, and both get the same treatment so they keep failing the same way. Other places in the project that build HttpWebRequest objects may have the same shape, and they are worth checking.

A test should call each method with a string that WebRequest.Create rejects, and with a URL whose scheme is not HTTP. It should assert that the outcome matches an ordinary network failure rather than an exception escaping the call. For the POST method, a null postData is a useful third case. A normal fetch against the local test server should still return the body, with and without a cookie container. That confirms the setup still takes effect after the move.